Parts of the leaderboard code are hard to read. Some parameter names don't say what they hold, like a rank passed in as "player" or an upgrades array called "u". There are also redundant casts. The code should read clearly without changing how leaderboards load, display or highlight the player's line.

In the leaderboard UI, LoadScoresInternal takes an int called player. It is compared against line.rank to decide which line CreateLine highlights, and the comment already says it is the player's best rank. I'll call it playerRank so the comparison reads as what it is, rank against rank. CreateLine also casts the result of Instantiate(lineModel.gameObject) to GameObject. That is probably redundant, since the call already yields a GameObject here, so I'll drop the "as GameObject". I still need to confirm it compiles on our Unity version.

The same tidy-up applies to nearby leaderboard types. The LeaderboardEntry constructor's u parameter becomes upgrades, and the null fallback to an empty UpgradeType array stays. The Steam entry passes m_nScore into the long points parameter with a (long) cast. An implicit widening probably covers that, so the cast can likely go, but I need to check the field's type first. None of this changes behavior. The test that matters is that the line whose rank equals the best rank is still the one highlighted, and that a null upgrades array still becomes empty.